The add-in cannot point its sign-in at a login address separate from the company URL, so users on another Procore environment, such as a sandbox, cannot authenticate. They need a login address they can edit, which defaults to the standard Procore login and persists between sessions.

Settings.Default holds user-scoped values such as the company URL and AllowSubProjectSelection, but it has no value for where the OAuth sign-in lives. The sign-in service sits on its own host, apart from the company URL the API calls use. So I am adding a LoginURL property as a user-scoped setting, like its neighbours, with a default of the standard Procore login address. Existing installs then keep signing in normally with no action. I considered deriving the login host from URL, but that ties two independent addresses together and breaks for environments where they differ.

PointEndPoints builds the authorize, token and revoke endpoints by appending "oauth/…" straight onto LoginURL. The stored value therefore has to end with a slash. The default does, but the settings dialog only trims what the user types, so a missing slash probably needs handling or at least a hint. Alongside this, the .settings file and app.config need the matching entry, ST has to load and save LoginURL, and the dialog needs a field for it. A test should check that the default value produces the three endpoints under the login address, and that an edited value round-trips through SaveSettings and LoadSettings.